Two model instances read from identical JSON that carries unknown fields compare unequal and usually hash differently. The extra properties are compared by reference, not content. Equality and hashing should follow the actual values of those extra properties, consistently across all the vSphere model classes.

Today Equals compares PermanentReservationIncrease and TemporaryReservation by value, but checks AdditionalProperties with ==. That is a reference check, so two separately deserialized objects with the same unknown fields never match. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is reference-based, so equal-looking objects get different hashes. I won't deep-compare the exposed AdditionalProperties itself. The backing _jsonExtensionData is probably a JToken-based store, and JToken.DeepEquals with JToken.EqualityComparer gives a structural comparison and a matching hash from one library. JToken.DeepEquals treats two nulls as equal.

The hash stays guarded by AdditionalProperties != null. I still need to check that this guard lines up with when _jsonExtensionData is null, and how null compares with an empty store. The comment describing the old hash formula no longer adds anything, so it goes. The same swap is needed in the sibling models. A test should show that two instances from the same JSON with an extra field are equal and hash alike, and that a different extra value makes them unequal.